The comment above the PNP_ANCHOR_* aliases in the LineDetection enum names no real source. It reads "ALRITO AnchorPoints.cs", and nobody can tell where those mappings come from. The comment should name the actual reference file that defines the right- and top-edge anchor aliases, so maintainers can trace and check each mapping.

The enum in BRAROZO.X4D.LineDetection groups its alias members under comments that name where each group comes from. The group above the PNP group points to AnchorPoints.CompleteAnchorPointListReference.cs. The PNP_ANCHOR_* group carries the unclear label "ALRITO AnchorPoints.cs", which matches no naming pattern a reader could follow. Those aliases, for example PNP_ANCHOR_RIGHT_TOP = Corner_top_right and PNP_ANCHOR_CORNER = None, map right/top/left/bottom anchors onto the edge and corner values. Their source should be named like the other group so each mapping can be checked against it. The fitting name is AnchorPoints.RightAndTopEdgeReferences.cs.

This is a comment-only fix. The alias values stay exactly as they are, so nothing that compiles against the enum changes and there is no behaviour to test. I still need to confirm that the referenced reference file really exists under that name in the project; it probably comes with the related changes. I should also search for any other place that mentions the old label so none is left dangling.